The method that sends the Rabattvertrag usage confirmation keeps a local variable named wsApothekenAbrechnung for its web-service client. The name suggests pharmacy billing, so readers misread what the call does. The call site should read plainly, with no change in behaviour.

Right now the method creates a wsRabattvertragNutzungResponse, stores it in a local called wsApothekenAbrechnung, and then calls dienstAbfragen on it once with apothekenIK, MODE_SEND, hasRabattvertragsNutzungConfirmed and isSilent. The result goes into container. The local is used for that one call and nothing else, and its name points to a different service, probably left over from copying another call site. I could rename the variable, but since it is used only once, I will drop it and call dienstAbfragen straight on the new instance.

Behaviour stays the same. The same constructor runs, the same arguments go in the same order, and the result still lands in container inside the same try block, so the IsAborted and AbortMessage handling after it is unchanged. Nothing else in the method refers to the old local. No test needs changing, but an existing test of the send path, if there is one, should still pass as before.